The stage-building, answer-filling and auto-focus code uses local variable names that are misspelled or say the opposite of what they hold. Examples are `idiomissArr`, `Isoke`, `foundFitst`, `returnNum` for a cell, and `isEmpty`/`notEmply`/`isFirstSame`. One of these even needs a comment to warn readers that the names are wrong. This makes the focus-selection logic hard to review and easy to break. The goal is for these locals to read correctly and describe what they actually hold, with gameplay behaviour left exactly as it is today.

Today the code works, but its locals fight the reader. When a stage is built, the split idiom list is held in `idiomissArr`. The focus loop calls each list entry `returnNum`, even though it is a `CellUnit`. The answer setter tracks its result in `Isoke`. The auto-focus scan walks each idiom's positions with a flag `foundFitst`. That flag starts true, turns false at the first cell whose `state` is 0, and until then gates `count++`. So it really means "still before the first gap", and it counts the filled cells that come before that gap.

The worst case is the trio in the auto-focus decision. `isEmpty` is true when either idiom slot is non-null. `notEmply` is true when either slot has more than one cell. `isFirstSame` is true when both `nextData` entries found a gap word. A comment already admits the first two names mean the opposite of what they say. The same three booleans appear again in `GetNextFocus` without that comment. `foundFitst` shows up in three separate scan blocks as well. Anyone reading the priority comparison has to decode each name before reasoning about the branch.

I'm going to rename these locals to match their meaning. The split array becomes `idiomArr` and the loop cell becomes `cell`. The result flag becomes `isOk`. The scan flag becomes `beforeFirstGap`. The trio becomes `hasIdiom`, `hasMultiCellIdiom` and `bothHaveGap`. Once the names are honest, the apologetic comment above the first trio is no longer needed, and I drop it. I'm deliberately not restructuring or merging the three near-identical scan blocks into a helper, even though the duplication suggests it. Doing that would mix a behavioural risk into what should be a zero-risk readability pass. Each expression, comparison and branch keeps its exact form, so only identifiers move.

Every rename has to be applied consistently at each use. That means the two places the trio is declared and tested, and all three scan loops where `beforeFirstGap` is set and read. All of these are method-local, so nothing outside this file references them. I still want the compiler to confirm that `cell` and `isOk` don't collide with another local of the same name in their enclosing methods. With honest names, the guard `!hasIdiom && hasMultiCellIdiom && bothHaveGap` now reads as something that looks hard to satisfy. I'm not changing it here, because this pass must not alter behaviour. It deserves a separate look, since the clearer names make that question visible instead of hidden.

The edge cases that matter are the ones the scan already handles. An idiom slot may be null, which the `arr != null` and `arr == null` guards cover. A slot may have no gap at all, in which case `beforeFirstGap` stays true and `count` ends up as the whole length. Only one slot may have a gap. None of these paths change; only the flag's name does.

A test should pin down that auto-focus picks the same next word before and after the rename. It should cover a horizontal-only idiom, a vertical-only one, and a crossing cell where both slots have gaps with different counts of filled cells ahead of them. It should also confirm that `setAnswer` results still propagate through the fill method unchanged, and that `completeIdiom` and `idiomNum` still reflect the comma-split idiom list.